Copied text does not always come back unchanged in the clipboard history. Text that already contains full-width brackets or semicolons, or doubled apostrophes, can be shown differently from how it was copied. The history should hold and display exactly what was on the clipboard, whether text, an image path, a file list or the source program path, so users can paste it back with confidence.

Right now the clipboard handler builds the insert with string.Format and escapes values by hand: image paths, file drop lists and the program path have each apostrophe doubled, and text goes through PublicFunction.SqlClean. When rows are read back for display, TEXT content goes through SqlRebuild to undo SqlClean. That round trip is probably lossy because the mapping is not one-to-one: text that already contains whatever SqlClean substitutes in gets "rebuilt" into something it never was. Adjusting the substitutions would only move the collision elsewhere, so I would rather stop rewriting the content at all and pass values as SQLiteParameter objects, storing the raw strings.

ExecuteNonQuery needs a params SQLiteParameter[] argument that it adds to the command; since it is optional, existing callers keep working. The insert binds @type, @content, @time and @program and keeps the literal '0' for pinned. The display path drops SqlRebuild and uses the stored value directly. Rows written earlier in cleaned form would now show unrebuilt; that probably still needs a look. The SqlRebuild/SqlClean test goes; the history test should insert through the same parameterised statement and pin down that text with an apostrophe, parentheses, a semicolon, 0x, full-width brackets and semicolons, and doubled quotes comes back identical, alongside the IMG and FILE display prefixes and the row count.